In the method that sets the run-time configuration file path, the local variable holding the shared Allatec folder is named `remoteFolder`. Nothing about it is remote, and the name misleads anyone reading the code. It should be renamed to describe what it actually holds, with no change in behaviour.

This code builds a path under `CommonApplicationData` with "\\Allatec" appended. It creates that folder if it is missing and then sets `_configurationFile` to the folder plus "\configuration.xml". The variable holding that path is called `remoteFolder`, which suggests a network or remote location. It is actually the local, machine-wide configuration folder, which the existing comments already call "the run time configuration folder". I will rename it `configurationFolder` to match the comments and `_configurationFile`. A comment-only fix would leave the misleading name at every use.

This is part of a wider naming cleanup. Another settings loader is renaming `filename` to `folder` and `TryGet` to `loadedSettings` for the same reason. Only the local variable changes here. The path string, the existence check, `CreateDirectory`, and the resulting `_configurationFile` value all stay the same. A test only needs to confirm that `_configurationFile` still resolves to the same path and that the folder is still created when it is absent.